Our metadata and scheduler code is full of explicit casts that do nothing, such as the cast of `color` to `int?` when building a `SchedulerElement`, plus similar casts on literals, `FP.UnknownId` and `null`. They clutter the code and hide real conversions. We want them gone with no change in behaviour.

When the element array is filled, the code builds each `SchedulerElement` with `(int?)color` as the colour argument. The parameter at that position probably takes `int?`. If `color` is already `int?`, or is an `int` that converts to it implicitly, the cast adds nothing. The same pattern shows up in other files: `(Int32)FP.UnknownId`, `(int)0`, `(System.String)""`, and typed `null` arguments to `Find`, `Select`, `AddNew` and `Update`. I want to drop the cast and pass `color` directly.

The one real risk is overload resolution. A cast can be what picks a particular constructor or method. So I still need to check that `SchedulerElement` has no other constructor with a conflicting type at that position, and that `color` is not, for example, a `long` or an enum that only the cast made acceptable. The same check applies to the untyped `null` calls, which need exactly one matching overload. The build should compile cleanly. A test should confirm that the built element still carries the same colour value, including when `color` is null.